The order-group screen decides between English and Arabic text by comparing Master.Lang against its own language enum, and other order forms each use a different one. So English users can get Arabic titles, wrong status matching for cancel checks, or the wrong buy/sell side. Every English check should agree with the application's single language setting.

In this class, three places compare Master.Lang to CybenixMastLang.Eng: the cancel check that matches English status strings, the buy/sell side read from column 4 of the parent row, and the Order History window title. The other order forms do the same thing with their own enums, such as Language.ENG, LangType.L_EN, LangEnum.En and LanguagesList.English. Master.Lang is probably typed as Charting.Language now, so a comparison against one of these enums either fails to compile or compares underlying numbers that do not line up. That would send English users into the Arabic branches. I'll compare against Charting.Language.en_US everywhere. Mapping values between enums would keep the mismatch alive.

The code inside each branch stays the same. The English cancel branch still accepts "تم إرساله" next to "Sent", and the side lookup still tests Cells(4).Value against "Buy". A test should set Master.Lang to en_US and check for the " Order History " title and English status matching. With Arabic, the title should be " تاريخ الطلب ".